The main-menu scene built for headless play has the menu and missions but lacks a leaderboard and credits. Because of this, the Facebook connect flow and the top-players list cannot be exercised or shown in the text report. They should exist under the menu, with their dialogs, panels and buttons wired, so that the leaderboard state and the Facebook login can be driven and observed.

Right now the scene builder creates the menu and a missions panel, binds a load action per mission item, and then deactivates missions. Nothing builds the leaderboard view. Its component has no FacebookDialog, no TopPlayersDialog and no row prefab to hang off, so it would probably fail or stay empty. Credits and CreditsScroll also have nothing to attach to. I'll build a "Leaderboard" object under the menu with TopPlayersView, give it the PlayerRow prefab, and add a FacebookDialog holding Init, Connect, Connecting and Fail panels as bare UIWidgets. The reporting code is changing to list non-label widget names, so these panels show up by name. I'll bind "Init" to FBManager.Init and add a ButtonConnect that calls LoginAndFillScopes. The rows need a scroll view and a one-per-line grid. Credits gets a fixed view rect. CreditsScroll gets a child scroll view and a start delay.

Finding the Connect panel with GameObject.Find works only while it is active and uniquely named, so that still needs a look. A test should check that the leaderboard line shows the Facebook dialog's panels and button before login, and player rows after login.